When the steering wheel is unplugged while a profile save is running, the save routine stays flagged as running. Later saves to that wheel then never start. An interrupted save should clear its running state so the next save can go ahead normally.

The master's save routine starts through StartSaveRoutine with the wheel's current profile GUID and exposes SaveRoutineRunning. If the wheel disappears partway through, the routine probably ends or gets stopped early, perhaps because it checks for a connected wheel or because its coroutine host goes away. It does that without passing through the code that resets the running flag, so the flag stays true and later saves are refused. The fix I want is to clear the flag on every exit path, including an abort on disconnect, and not only on a normal completion. It should not work by special-casing the next start call. I still need to look at where the routine yields and where it can bail out.

The test extends the existing shift-lights import scenario. First it waits until any earlier save is finished. Then it starts a save and unplugs the simulated wheel straight away. It waits until GetCurrentRenroTorSteeringWheel returns null, lets 30 more frames run, and asserts that SaveRoutineRunning is false.